The Ebx type classes repeat explicit casts inside their metadata attributes, such as (ushort) on type codes and sizes, (byte) on alignment and sometimes (uint) on offsets. This clutter makes the generated classes harder to read and review. The attributes should use plain literals, with the same meaning and metadata values as before.

Right now FacePoser4VertData writes EbxClassMeta((ushort)16416, (byte)16, (ushort)32, ...) and each EbxFieldMeta with a (ushort) on the type code and on the trailing array-element code. The casts add nothing. Every literal here is a constant that fits the parameter type, such as 16 for a byte or 16627 and 32 for a ushort, so C# converts it implicitly. Offsets already carry a u suffix, so those stay 0u and 16u. I'll drop the casts rather than change the attribute constructors to take int. Changing the constructors would ripple through every consumer that reads these properties.

The same cleanup applies across the sibling classes, including the PlanarShadow* states, which also have redundant (uint) casts on their u-suffixed offsets. I'm leaving a (Type)null argument alone where it appears. The edge case to check is a literal above 65535 or above 255, which would no longer compile without the cast. The values I see are well within range, so a successful build confirms this. A test should check that reflecting the attributes on FacePoser4VertData still returns type 16416, alignment 16, size 32, and the field offsets 0 and 16.